On wizard pages, the highlight toggle buttons and the pivot highlights sometimes do nothing when the page is first shown. Navigation can run before the page's visual tree exists, so the Pivot lookup or the button subscription misses. Highlights should work from the first display without needing a second navigation.

Today the navigation path in WizardPageBase calls FindPivotControl once, and only while PivotHighlights is null. If the visual tree is not built yet, the lookup returns null and nothing retries until some later navigation. SubscribeToHighlightEvents also runs from navigation. It checks only _areHighlightToggleHandlersSubscribed, so it can walk HighlightButtonContainer before the buttons exist, set the flag anyway, and leave the buttons without handlers for good. I'll have OnLoaded repeat the null-guarded Pivot lookup. I'll also make SubscribeToHighlightEvents require base.IsLoaded, so the flag is set only after a subscription that could actually find the buttons. Moving all the work into OnLoaded is probably not enough by itself, because navigating back to a page that is already loaded may not raise Loaded again. Keeping both entry points, each guarded, covers both cases.

The flag still prevents double subscription when both the navigation path and Loaded run on a loaded page. HighlightTogglePivotBehavior has the same pattern and needs the matching fix, with _host.IsLoaded and a lookup in OnLoaded. Tests should cover three things. Navigating before the page loads must leave handlers unsubscribed and PivotHighlights null until Loaded fires, then both are set. A click must run the handler exactly once. Re-navigating to a loaded page must still subscribe.